The Logo Bulut ERP connector does not work yet. Every query (personnel list, personnel details, net timesheet, KYK definitions, KYK gross rate, timesheet deductions) fails with "Logo Bulut ERP entegrasyonu henüz tamamlanmadı". Any company configured for Logo Bulut therefore gets nothing back, and callers have to guard against that ERP type. It should return real data from the Logo Bulut web service. It should sign in with the configured user name, password and API key/secret, and return the same table shapes and filters that the other web-service and SQL-backed connectors return, so Logo Bulut can be selected like any other ERP.

Today `LogoBulutErpConnector` derives from `WebServiceErpConnectorBase` but implements nothing. All six query overrides are `async` methods whose bodies throw `NotImplementedException`. As the summary comment notes, the exception sits in the returned task and only surfaces on await. The class has no token handling of its own. The connector is effectively a placeholder, and the comments tell callers either to catch the exception or never pick this ERP type.

The data side is the easy part, because the Dia and Logo J-HR connectors are getting the same treatment. I'll give the class a static `Sources` tuple taken from `Domain.Erp.ErpType.LogoBulutErp.GetDefaultSourceNames()`. Each query then routes through the base `GetTableAsync` with the mapping `SqlErpConnectorBase` documents. The personnel list reads `Employees` and goes through `PersonelColumns.AddAdSoyad`. Personnel details read `EmployeeDetails` filtered by `tc`. Net timesheet, KYK gross rate and deductions all read `AttendanceSummaries` with `tc`/`sicilNo`/`yil`/`ay` as applicable. KYK definitions read `EarningDeductions`. I'll keep the parameter names identical to the other web connectors so the remote side sees one convention. Only the list method needs `async`, because it post-processes the table; the rest can return the task directly. I considered pushing all six methods up into the base, but the sibling connectors each declare them, so I'll match that pattern rather than restructure the hierarchy here.

What makes Logo Bulut different is authentication. Dia overrides `GetTokenUrl()` to return null because it works with an API key alone. Logo Bulut needs a token, so I'll override `GetTokenAsync`. I call `base.GetTokenAsync()` first and treat a non-null result as the cached token; I still need to confirm that's what the base returns. If there's a cached token or no token URL, I return that. Otherwise I POST a form-encoded OAuth2 password grant: `grant_type=password`, `username`/`password` from the configured credentials, and `client_id`/`client_secret` from `ApiKey`/`ApiSecret`. I call `EnsureSuccessStatusCode` so a rejected login fails loudly instead of producing an empty token. Then I read `access_token` and store it in `_cachedToken`.

Edge cases matter here. If `expires_in` is present, I set `_tokenExpiry` to now plus that many seconds. If it's absent, I set `DateTime.MinValue`. Whether the base treats that as "never cache" or as something else still needs a look, because the doc comment promises reuse only when `expires_in` is given. `GetInt32` will throw if a server sends `expires_in` as a string. A missing `access_token` will throw from `GetProperty`. Those failures seem acceptable for now, but they are worth knowing about.

Other code has to move too. The Dia connector's comment contrasts its synchronous throw with Logo Bulut's deferred throw. Once neither connector throws, that comment is wrong, and it should go along with the Dia stubs. Logo J-HR needs its web-service connector in the same shape. Anything that special-cases `NotImplementedException` for these ERP types probably should be revisited.

Tests should stand up a local HTTP listener and pin down a few behaviours. The first token request must carry the password-grant form with exactly those field names. A second query within the expiry window must reuse the token and not post again. Each query must hit the right source with the right `tc`/`sicilNo`/`yil`/`ay` parameters. The personnel list must come back with the combined name column. A non-success token response should surface as an exception, not an empty table.